In MeshDistort, the private field `_l` stores the mesh's vertex count, but the name says nothing about that and is easily confused with the digit 1. It is used in loop bounds and array sizing. The field should get a descriptive name so the vertex loops read clearly, with behaviour unchanged.

Right now MeshDistort caches `_mesh.vertexCount` into a private int `_l` during setup. It uses that value to size `_vertexStartPos` and as the bound for the loop that copies the starting vertices. The distortion loop, which reads `_vertexStartPos[i]` and `_mesh.uv[i]`, uses it as its bound too. A one-letter `l` next to `i` in `i < _l` is hard to read and looks like `1`, which is the whole problem. I am renaming the field to `_vertexCount` because that matches the Unity property it copies. Dropping the field and reading `_mesh.vertexCount` inline would also work, but keeping the cached value means the loop bounds stay exactly as they are.

This is a pure rename of a private field. Every use is inside this class, so nothing outside needs updating, though I still want to check the rest of the file for any remaining `_l` reference. No test can tell the two versions apart. A compile and a quick look at the distortion in a scene is enough. The same kind of naming cleanup is being done in the Horse and Daddy classes.